The credits screen's drawing code in CreditsManager works, but it is hard to read and maintain. Its locals are named num, num2, num3, position, position2 and text, so nothing says which value is the timing progress, which is the sine phase and which is the fade alpha, or which rectangle holds the role and which the name. Pi is written as a bare float literal. I want the code to say what each value means, so later edits to the fade or layout are safe. Behaviour must not change: the same timing, fade curve, positions and text.

Right now the method computes num as the elapsed fraction of the current entry, (Time.time - personStartTime) / timePerPerson. From it, num2 is (num - 0.5) times 3.1415927f plus 1.5707964f, and num3 is the sine of that. The comments already explain that this equals num × π, so the sine rises from 0 to 1 at the midpoint and falls back to 0. It then builds a 500x50 Rect called position, centred in the AspectUtility area, and a copy called position2 moved down 50. The person's name, with ø, æ and å swapped and upper-cased, goes into text. The role label takes num3 as alpha only where the role changes next to the current entry, and otherwise stays white. The name always fades. When num passes 1 the index moves on.

None of this is wrong. The trouble is that the names carry no meaning, and the comments have to make up for it. I'm renaming num to progress, num2 to phase, num3 to alpha, position to roleRect, position2 to nameRect and text to personName. I'm swapping the 3.1415927f literal for Mathf.PI, which should be the same single-precision value, so phase is unchanged. The (float) cast on AspectUtility.yOffset + 50 is redundant because the Rect constructor takes floats. Dropping it gives the same y either way, whether yOffset is an int or already a float. I'm leaving the 1.5707964f offset as a literal. I could fold the whole expression down to progress × π, but that is a larger step than a rename, and the comment already explains the equivalence.

There are edge cases to keep. The role condition compares progress against 0.5 with a strict > on one side and <= on the other, and the index moves on only when progress > 1. All of these must stay exactly as they are, along with the bounds checks on personIdx + 1 < people.Length and personIdx - 1 >= 0. I'll also keep the existing comments, updating the one that names num so it refers to progress. The renames are local to this method, so no other member or file should need to change. The comment notes that Update treats people.Length as the end, and I'm not touching that.

There is no logic to test here, so the check is that the credits look the same. A useful test would sample alpha at a few progress values, for example about 0.71 at 0.25 (as the comment says), 1 at 0.5, and near 0 at the ends. It would also confirm that the role stays opaque across a run of entries with the same role.